The particle and sticker spawning code is hard to read. The experience-spawning methods use locals called num, num2 and num3 and a local typed eSticker that is also named eSticker. A coroutine loop steps its counter through a throwaway temporary. The active checks reach the game object through base.transform. Nearby scripts have the same kinds of problems: a magic sound-index range, pointless casts and leftover base prefixes. I want this cleaned up so each value says what it means and later changes are safer. Gameplay, randomness and spawn results must stay exactly as they are.

In the particle manager, SpawnExperience and SpawnExperiencePartyMode share the same opening. Each picks a random horizontal offset between 1.6 and 5 and a vertical offset between 1.6 and 3. Each flips the sign of each offset on its own coin toss. It then asks StickerController.instance.TrySpawnSticker to place an Experience sticker at the pet's position plus those offsets, and the sticker's callback adds ExpValue through AxolotlEvolution.AddExp. After that the two methods differ. The normal one rolls for a coin chance when the value is above 70 and the main tutorial is not running. A second roll then picks between one coin and two coins (below 80, below 95), and the rest of that branch still needs a look. The party version spawns between one and three coins using Random.Range(1, 4). All of this logic is correct. The problem is only the names: num, num2 and num3 say nothing. The local named eSticker also hides its own type name, which makes the line hard to read at a glance.

I am going to rename these locals by their role. The two offsets become offsetX and offsetY, the sticker local becomes stickerType, the normal method's roll becomes coinRoll, and the party method's count becomes coinCount. I am keeping the order of the Random calls exactly as it is. Moving or combining them would change which random value feeds which offset, and that is a real change in behaviour under a fixed seed. I considered pulling the shared offset-and-spawn block into a helper, but that is a structural refactor with its own risk. Plain renaming keeps this pass mechanical and easy to review.

The coroutine loop above these methods increments its counter by copying i + 1 into a temporary and assigning it back. Writing i++ does the same thing, so the loop still runs the same number of times and still yields the same delay between spawns. In both SpawnParticle overloads, base.transform.gameObject.activeSelf is the same as gameObject.activeSelf on a MonoBehaviour, so the early return still happens in the same cases.

The same cleanup belongs in the nearby scripts. In LoveBehaviour, SayNo uses Random.Range(48, 50). With the int overload the upper bound is excluded, so that gives 48 or 49. I will write the range as eSoundClips.no1 through eSoundClips.no2 + 1 instead. That only keeps the same behaviour if no1 is 48 and no2 is 49, so I need to check those enum values before relying on it. Other small fixes follow the same idea:
- In ManageDropParticles, the temp variable becomes pointerPosition.
- In ReleaseEvent, the base prefix goes.
- In WorldItemsManager, the float cast on a position.x that is already a float goes.
- In StoreUI, the Vector3 casts on transform.position go. Both branches of the conditional are already Vector3, so the ternary still has a single type.

The edge cases are small but real. Each sign flip uses a strict less-than-50 test on Random.Range(0, 100), and that must stay strict. The coin thresholds of 80 and 95 must keep their comparisons. The party coin count must keep the exclusive upper bound of 4.

A test, probably an edit-mode test with UnityEngine.Random seeded, should pin down the behaviour:
- For a fixed seed, the spawn position passed to TrySpawnSticker should match what the code produced before.
- Experience offsets should fall within plus or minus 1.6 to 5 horizontally and plus or minus 1.6 to 3 vertically.
- Party mode should spawn between one and three coins.
- SpawnParticle should return early when the object is inactive.
- SayNo should only ever pick the two "no" clips.